When the grid restores a comma-separated list of selected IDs, the current row is set straight from the first ID's value. That jumps to the wrong row, or to an invalid one, whenever IDs do not match row positions. The current row should land on the row holding that first ID.

Right now the code splits SelectedIDs on commas and sets dataTreeGridView1.CurrentRowIndex to MyORIS_Tools.GetIntValue(IDsArray[0]). That treats a record ID as a row index. It only works by accident when IDs line up with row positions. After sorting, filtering or gaps in the IDs, it selects an unrelated row or an out-of-range index. The code that follows already handles the remaining IDs properly. It looks each one up in the ID column and skips any that come back as -1. The first ID should get the same treatment.

So I resolve the first ID with FindInTreeGridView on MyMacros.IDFieldName, using the same arguments the lookup below probably uses. I assign CurrentRowIndex only when the result is at least 0. If the ID is missing, the current row is left unchanged rather than pointed at garbage. One thing still needs a look: the next line reads treeGridView1.CurrentCell.ColumnIndex. I should confirm that CurrentCell cannot be null when the first ID isn't found. A test should restore IDs on a sorted grid and check that the current row is the one holding the first ID. A second test should cover a first ID that is not in the grid.